Writing a key-binding configuration to the mouse corrupts the other slots. Whenever a main button (left, right, middle, back, forward) still has its default mapping, every other slot gets that button's value bytes. With all five defaults in place, every non-button slot ends up as 10/00. Each default button should keep its own value bytes (left 01/00, right 02/00, and so on), and the other slots should keep the values they were given. Also, when a write fails, the caller currently gets the same null result as for a success, so it cannot report the failure to the user.

In the per-slot loop, after a slot's type is settled, five checks look at binding_Keys[0] through binding_Keys[4]. Each one asks whether that button still carries its default Mapping ("0000000000000001", "…02", "…04", "…08", "…10") and whether the current index is different from the button's own index. If so, it overwrites Value_0 and Value_1 of slot i. The checks run in order, so later ones win. With every default in place, slots 1–3 get 10/00, slot 4 gets 08/00, slot 0 gets 10/00, and any slot past 4 gets 10/00. That contradicts the intent in the comments (左键强制 etc.): forcing a default button's own value. Flipping each `i != n` to `i == n` gives that. Each check then touches only its own slot, so the checks no longer override one another and the order stops mattering. I'm keeping the Mapping comparison as it is, so a remapped button is left alone.

The second problem is the fall-through at the end of the task lambda. It returns null whether the write succeeded, all three attempts failed, or the page change didn't go through. As the comment says, a non-null result today comes only from the two messages earlier in the lambda or from an exception. I'm making the final return "写入失败" for the failed-attempts and failed-page-change cases. I still need to confirm that a successful write leaves the lambda before reaching this point; otherwise success would be reported as failure. Callers of this method probably treat null as success, and I need to check that they still do and that they show this new string.

Tests should check three things. First, with all defaults in place, slot 0 gets 01/00, slot 4 gets 10/00, and a non-button slot keeps its own values. Second, a remapped button isn't forced. Third, exhausting the retries returns "写入失败" rather than null.